When a custom logo is set, the form shows an image whose stream has already been closed. GDI+ can fail when it later draws or saves that image. If decoding fails, the logo file's handle is never released. The shown logo should not depend on the file or its stream, and nothing should stay open afterwards.

Right now, when Logo.UseCustomLogo() is true, the load code opens Logo.GetCustomLogoPath() with File.Open and builds an Image with Image.FromStream. It assigns that image to pictureBoxLogo.Image and then disposes the stream. GDI+ expects the source stream to stay alive for the life of an Image made this way, so the picture box holds an image that may fail when it is painted later. Also, if FromStream throws, the Dispose call is never reached and the file handle leaks, which probably blocks later attempts to replace the logo file.

I could keep the stream open for the life of the form. That would hold logo.dat open, though, and the settings code overwrites that file with File.Copy. Copying into a new Bitmap is the pattern the settings preview now uses. Wrapping the stream and the decoded image in using blocks releases both on success and on failure. Only the copy, which owns its own pixels, goes to the picture box. A corrupt file still throws out of the load as before, but without the leaked handle. A test should show the logo, then replace or delete the file, and check that the picture box still draws.